Random role names only ever come from the client's local part lists. Meanwhile the game already keeps a cache of names the server sends, and the rename dialog relies on it. The random-name button should hand out the server's names whenever any are cached. When the cache is empty it should ask the server for more (only while in the world) and still show a valid locally made name right away, rather than nothing.

Today GetRandomName in UIRandomname simply builds a name from the first and last part lists. It returns empty when no pair fits the length, blank and bad-word rules. It never looks at game.CacheRoleName, which GetRandomRoleName_Re fills. So server names never show up through this path. The rename test also expects an empty field after a click when the cache is null, and that should change to a locally made name that passes CheckNameBadWords.

I'll keep the public name GetRandomName so DlgCreateRole and the rename dialog need no call changes, and move the generator into a private MakeName. The new GetRandomName dequeues from the cache and skips null or empty entries, and it must cope with a null game or a null cache. With nothing usable left, it calls UEC2SDlv.GetRandomRoleName with host.CID and the host's gender. It does that only when a host player exists and session.IsSessionGameState() holds, because at login there is no host to ask for. Then it falls back to MakeName so the click always yields something. The create-role comment should say the local generator supplies the name at login. The test should pin down both cases: a valid local name on the first click, and a cached server name on a later click.